The restart and back-to-menu buttons, in both the pause dialog and the end-of-round dialog, call `Load()`, but whatever `Load()` is meant to do never seems to happen when they are pressed. Each of these buttons should run `Load()` properly before the scene changes, so players get the intended behaviour on restart or exit. The companion gameplay script has the same problem.

All four buttons in `GamePlay` call `Load()` as a plain statement alongside setting state: `isPause`, `deathCount`, `Time.timeScale`, `isHideCrossOver`. Nothing else happens with what `Load()` returns. `Load()` is probably an iterator method meant to run as a coroutine. If so, a bare call only builds the enumerator, and none of the body executes. That would explain why its effect never shows. The fix is to hand it to Unity with `StartCoroutine(Load())` at each call site. I'd rather not turn `Load()` into a void method, because it probably yields and needs to stay a coroutine. `GamePlay1` has the same four call sites, so they need the same change.

One edge case needs a look. A coroutine runs synchronously up to its first `yield`. After that, it depends on this object surviving. The buttons reload or leave the scene, and in `GamePlay1` `Application.LoadLevel` follows right away, which may stop the coroutine partway. Yields that depend on time may also be affected if `Time.timeScale` is still 0 during pause; not every button visibly sets it to 1. A test should check that pressing each button actually runs `Load()`'s body.